Restarting the company cash-move save while an earlier run is still in progress corrupts the progress counts. The earlier run's stop reports and clears the counts that were meant for the new run. An old worker finishing late can also stop the new run. A restart should leave the earlier run reporting its own counts and let the new run keep fresh counts.

Right now `Start` creates a new `CompanyCashMoveResultCount` and sets `isRunning = true` before it calls `Stop()` on any existing thread. That `Stop` then works on the freshly created counts. The existing doc comment says it reports the new, empty counts and sets them to null, and it also leaves `isRunning` false for the new run. There is a second problem. `CompanyCashMoveSave` reads the `resultCount` field directly, so an aborting old worker keeps writing into whatever object the field points to now. Its final block also calls `Stop()` unconditionally, so a late-finishing old thread can abort the new one.

My plan has three parts. First, in `Start`, stop the old thread before resetting the counts and `isRunning`. Second, in `Stop`, take a local copy of `thread` and null the field before aborting, so the field never points at a thread that is being torn down. Third, at the top of `CompanyCashMoveSave`, have the worker capture `resultCount` locally, and make it call `Stop()` only if `thread` is still `Thread.CurrentThread`. I also need to update the doc comment on `Start`. A test should restart while a run is active and check two things: the first stop reports the earlier counts, and the new run's counts and `isRunning` survive the old worker's cleanup.